In both SetGoodsItem overloads of UIGoodsList, the local flag named `render` is misleading. It decides whether an existing child of the Goods object is reused or a new goods item is fetched and activated. It has nothing to do with rendering. The flag should be renamed to say what it controls, so the method reads correctly, with no change in behavior.

Each SetGoodsItem overload starts with a boolean set to true. If Goods already has a child, the method takes the first child as Item. It clears the flag only in the else-branch of a check whose condition probably tests whether that child matches the requested goods. When the flag is still true, it calls GetGoodsItem with the goods name, or with createGoods.name in the second overload, and activates the result. So the flag really means "a new item must be obtained." Calling it `render` suggests drawing or visibility and hides that meaning.

I'll rename it to needNewItem in both overloads and touch nothing else. The declaration, the assignment in the else-branch and the final if must all change together in each method. Anything beyond that, such as merging the two overloads or reshaping the condition, belongs in a separate change. Because this is a pure rename of locals, no test should behave differently. At most, a check that an existing matching child is returned unchanged, and that a mismatch or an empty Goods yields a freshly activated item, would confirm nothing moved.